The private hex-conversion helper in the TreeMap internals is misspelled "ComponetToHex". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, and color conversion output must not change at all.

Right now RgbToHex builds a color string by prefixing "#" and joining three calls to ComponetToHex, one for each channel. The helper's name is missing a letter. Its comment says it pads a single base-16 digit with a leading zero so each channel is two characters, and that values outside 0-255 won't give two digits. None of that behaviour is in question. The only problem is the typo, which makes the helper awkward to find when someone searches for "Component".

I'm renaming it to ComponentToHex and updating the three call sites in RgbToHex to match, leaving the body and comments untouched. Because the method is private static, the rename should be contained in this file. I'll still grep the project for the old spelling in case another file has a copy or a reference. No new test is needed, but any existing color-conversion tests should still produce identical hex strings.